The routines that render a key string into a PNG image leak GDI+ resources on every call. Each call creates a Graphics object, two identical Verdana fonts, a gradient brush and a solid brush, and never releases any of them. When many images are generated in one session, handle usage keeps growing until the finalizer runs, and it can fail outright. I want these objects released deterministically, with the generated images, the file paths and the returned path unchanged.

Both image-generating blocks sit inside a using for the Bitmap, so the bitmap itself is disposed. Everything drawn onto it is not. The code calls Graphics.FromImage and never disposes the result. It builds a fresh Font("Verdana", 14, FontStyle.Bold) inline for MeasureString, and the second method builds another identical one inline for DrawString. The LinearGradientBrush and the SolidBrush of Color.Green are also left to the finalizer. These are all unmanaged GDI+ handles, so repeated generation builds up handle pressure.

I'll use C# using declarations rather than nested using blocks. The objects then live until the end of the enclosing Bitmap block, which is after image.Save and the return, and the existing code keeps its shape without extra indentation. The project needs a C# language version that supports using declarations, which I should confirm. Because the measuring font and the drawing font are identical, I can create one font per block and reuse it for both MeasureString and DrawString. That removes a duplicate allocation and cannot change the measured size or the rendered text. The brush gets its own using declaration as well.

I still need to check the code between the measurement and the centring. When sizeF.Width exceeds imageSize, imageSize is adjusted, and any early return or re-entry there must not use a disposed object. Since disposal happens only on leaving the Bitmap block, that should hold. A test should generate an image for a short key and for a key wide enough to trigger the resize. It should check that the file is written at the returned path with the same dimensions and content as before, and that calling it in a loop does not grow the process's GDI handle count.